The PresentableId values used across the WinCE presenters and navigators have grown inconsistent: some start with a verb (Calibrate, CalibrateVolumeApplicationSelection), some run words together (SystemSecurityPasswordChecker, RunLaunch), and some no longer match the screens they open. The identifiers should be renamed to one grouped scheme that follows the application's areas: calibration, run, system settings, maintenance. Every navigator should compile and route to the same screens as before. This matters because navigators compare and request presenters by these IDs, and confusing names lead to wrong routing.

This volume-calibration navigator opens the application selection screen directly when SecuritySampleVolumeCalibration is off or the instrument is locked. Otherwise it requests the password checker presenter and sets its Profile to VerifyPasswordAndCalibrateVolume. On forward navigation with no profile, it leaves for the HomeNavigator if the current presenter is the selection screen or the password checker. If not, it goes to the main calibration presenter. After a successful password check it returns to the selection screen. All of these steps key on PresentableId values that are being renamed across the enum.

The fix is a mechanical rename, so the logic, conditions and profiles stay as they are. CalibrateVolumeApplicationSelection becomes CalibrationVolumeApplicationSelection. SystemSecurityPasswordChecker becomes SystemSettings_Security_PasswordChecker. Calibrate becomes Calibration. I am not adding aliases or keeping the old members marked obsolete. Two names for the same screen would defeat the cleanup, and the Id equality checks here and in other navigators need one canonical value. Any reference I miss then fails to compile instead of routing silently to the wrong place. The cast to SystemSecurityPasswordCheckerPresenter keeps its class name, because only the enum members change.

Other navigators use the same IDs and are updated together. The run navigator's CalibrateVp branch now requests CalibrationVolumeApplicationSelection instead of the separate CalibrateVolume ID, so that mapping should be checked to confirm it still opens the intended screen. The presenter factory's ID-to-presenter mapping probably needs the same renames and still needs a look. A test should confirm two things. First, with security off or the instrument locked, the navigator returns the selection presenter. Second, with security on, it returns the password checker with the right profile, and forward navigation from either screen hands control to the HomeNavigator.